The mail panel only stops listening for mail data updates when the player presses its close button. If the panel is destroyed some other way, a later mail update still calls into the dead panel and can throw. The panel should stop listening however it goes away.

Today the listener for MAIL_DATA_UPDATE is removed only in OnClose, just before mRoot.End(). Any teardown that skips the close button, such as the scene or engine unloading the panel, leaves RefreshList registered on EventNotificationCenter. The next mail update then runs RefreshList against destroyed objects, where touching mMailGrid fails. I'm moving the RemoveListener call into a public OnDestroy so that normal destruction unregisters it. OnClose keeps only mRoot.End(), which probably leads to OnDestroy anyway; I still need to check that End really destroys the panel and that the base class calls OnDestroy.

There is still the case where the behaviour dies without OnDestroy running. So RefreshList first checks whether mBehavior is null. If it is, it unregisters itself and returns without touching the grid. I'm choosing this over wrapping the grid work in a try block because it also cleans up the stale listener.

A test should destroy the panel without pressing close, raise a mail update, and expect no exception. It should then raise a second update and confirm nothing is called back.